The wizard panel designer code calls StringTable accessors named only by offset and length, such as GetStringAt5430Length24, for the font family of its labels and controls. Nobody reading a form can tell what string is being fetched. Each call site should say what the string is for, for example the shared panel font, so the forms can be maintained and reviewed.

In this panel's InitializeComponent, lbPageMsg1 (12pt) and lbPageMsg2 (10pt) each build a System.Drawing.Font from StringTable.GetStringAt5430Length24(). The same accessor supplies the font for labels, tree views, checkboxes and link labels on the other wizard pages. So it plainly stands for one shared panel font family. The name describes where the string sits in the table rather than what it means. I'll give the accessor a purpose name, GetPanelFontName, and update every caller. Size, style, GraphicsUnit.Point and the charset byte 128 stay as they are.

Neighbouring pages also fetch control Name and Text values through offset-named accessors, and those get descriptive names in the same pass. This page's labels use literal names, so only the font calls change here. The accessor should be renamed, not wrapped by a second method, so that no offset-named alias is left to be called again. Some files qualify the class as App.Strings.StringTable and need the same change. A build is the main check. I still want a quick look in the designer to confirm each page's fonts render as before, since the returned string must be unchanged.